Several dialog methods use placeholder local names such as `component`, `num`, `flag` and `anchoredPosition2`. These names say nothing about what the variable holds. That makes the slide-in offset, the clue-slot filling in the case info dialog, the energy panel resizing and the ad-loaded state in the failure dialog harder to read and review than they should be. I want these locals to have names that describe their meaning, so future changes to these dialogs are easier to reason about. Behaviour must stay exactly the same: no change to layout, animation, ad handling or heart spending.

Right now the base `Dialog` fetches its `Canvas` into a local called `component`. It also computes the slide distance into `num` both in the method that offsets the panel for the slide-in and in `PlayCloseAnim`. `CalculateMoveHeight` reads the panel's `RectTransform` into `component` and its height into `num`, then caches `height / 2f + num / 2f + 100f` in `moveHeight`. In `CaseInfoDialog`, `num` is doing real work. It is a running slot index that carries across all levels of the chapter, stops at `cluesImages.Length`, and then marks where the empty placeholders start. `EnergyDialog.SetHeightOnLivesIsFull` uses `anchoredPosition` and `anchoredPosition2` for two different rect transforms. `FailureDialog` uses `flag` for whether the more-time reward ad is loaded, and `component` for the energy image's `Animator`.

There is no bug here, only readability. The generic names hide the things a reader most needs to know. In the clue loop, `num` is easy to mistake for a per-level counter, but it is really the shared slot position. The existing comment even has to explain what `num` means. In `EnergyDialog`, the `2` suffix hides that one value is the background's position and the other is the panel's. The two are moved in opposite directions by `deltaHeight / 2f`, so mixing them up would quietly break the layout.

I'll rename each local after what it holds. That gives `canvas`, `slideHeight` for the value from `CalculateMoveHeight`, `rectTransform`, `panelHeight`, `slot`, `bgPosition`, `panelPosition`, `isAdLoaded` and `animator`. I'm keeping every local rather than inlining expressions, because inlining could change evaluation order or how often `GetComponent` is called. A pure rename keeps the statement order and the calls identical. I'll use the same name, `slideHeight`, in that slide-in method and in `PlayCloseAnim`, so the symmetry between sliding in and sliding out is obvious. The comment in `CaseInfoDialog` that names the slot counter needs updating so it refers to `slot`.

I need to be careful in a few places. The inner clue loop advances `slot` and `j` together in its increment clause. The guard `slot < cluesImages.Length` must stay exactly as it is, and so must the early return when `slot >= cluesImages.Length` and the placeholder loop starting at `k = slot`. Nothing else in these scopes may already use the new names. `CalculateMoveHeight` already has a local `height` and reads the field `moveHeight`, so `panelHeight` and `rectTransform` don't clash, and `slideHeight` doesn't shadow `moveHeight`. The `RectTransform` local inside the `IsWithAnim` block is in a different method from `canvas`, so the names can't collide. The known quirk that the placeholder `sizeDelta` compounds if `SetContent` runs twice is outside this rename. I leave it and its comment alone.

Nothing outside these methods should need changes, because only locals are renamed. No fields, parameters or public members change, so serialized references and callers are unaffected. It's probably worth a quick compile to confirm there are no leftover references to the old names, especially in the long `CaseInfoDialog` method.

Since behaviour is meant to be unchanged, a test should check outcomes, not names. `CalculateMoveHeight` should return the same value as before for a given panel height and screen height. A chapter with more clues than `cluesImages` should fill every slot and show no placeholders. A chapter with fewer clues should put placeholders in exactly the remaining slots. `SetHeightOnLivesIsFull` should move the background up and the panel down by half of `deltaHeight`. The failure dialog's add-time button, loading indicator and video icon should follow the ad-loaded state as before.